Both drawing routines in this model class clip their target rectangle to the bitmap through a private helper that takes the origin and size as four `ref` parameters and returns a bool. A reader of either routine can't see that its coordinates are changed underneath it. In the gray-image routine this matters most, because the source offset must be worked out from the unclipped origin. I want the clipping written out where it is used, so each routine reads on its own. Clipping behaviour, including the dirty-rect area, must stay exactly as it is.

Today both routines call `Clip(image, ref xOrg, ref yOrg, ref width, ref height)` and return early when it reports nothing left to draw. The helper first handles a negative origin: it moves `yOrg` and `xOrg` to zero and shrinks `height` and `width` by the overshoot. It then gives up if the size is non-positive or the origin is at or past `PixelWidth` or `PixelHeight`. Last, it trims any overhang on the right and bottom. It works, but every caller has to know it rewrites four locals by reference.

The gray routine shows why that is fragile. It computes `srcOfs` from `Math.Min(yOrg, 0)` and `Math.Min(xOrg, 0)` before the call. That offset is only right because it reads the origin before clipping. If someone moved that line below the call, the offset would silently become zero. With the clipping written inline just after `srcOfs`, the ordering is plain to see. I will keep `srcOfs` where it is, ahead of the clip.

I'm putting the same steps into each routine and deleting the helper, rather than keeping it and tidying its signature. Returning a clipped rectangle would still leave the source-offset coupling hidden. The steps are short enough that repeating them costs little. In the gray routine I'll write the right and bottom trim as `Math.Min` against `iw - xOrg` and `ih - yOrg`. The result is the same as the two `if` checks, since by then the origin is known to be inside the image. The rejection test stays the same in both places, so a rectangle entirely left of or above the image still returns before any `BackBuffer` arithmetic. The `Int32Rect` passed to `AddDirtyRect` still uses the clipped values. I still need to check whether anything else in the project calls this private helper.

Tests should cover several cases. A rectangle hanging off the top-left must draw only the visible part, and in the gray routine it must read gray pixels from the matching offset. A rectangle overhanging the right or bottom must be trimmed. Rectangles fully outside on any side, or with zero or negative size, must leave the bitmap untouched. In every case the dirty rect should match the clipped region.